The send queue and the payment queue cannot list some ordinary messages. When a message has more than one chunk, or has no VAT amount, opening either list fails instead of showing the rows. The send queue also fails when the caller's phone is shorter than a full ten-digit number. The payment queue fails when "Отобразить" is pressed with a date picker left empty. Operators should still see these messages. Missing costs should appear as empty cells and count as nothing in the total, and a short phone should simply not be formatted.

Both listings build hierarchical grid sources in which every message row gets child rows, one per chunk. The cost columns "По тарифу", "НДС" and "Всего с НДС" are typed as decimal and read their values with an explicit cast such as (decimal)x.full_cost. Chunk rows carry no costs. As the pay-queue comment says, those columns cast the values and so depend on a default being present on the chunk item. Once a row with a null cost is realised, reading its cell throws. Expanding a multi-chunk message is enough to do that, and so is showing a parent that lacks nds_cost.

The running totals break the same way. The payment queue adds newItem.full_cost.Value and the send queue adds (decimal)item.full_cost. Per the pay-queue comment, full_cost is null when either tarif_cost or nds_cost is missing. One message without VAT therefore aborts the whole listing.

Two more crashes come from input the operator controls. The send queue formats msg.call.callPhone with Substring calls that reach up to offset 8 plus 2 characters. Any phone shorter than ten characters throws. On the payment queue, btnPayQueueShow_Click reads SelectedDate.Value on both pickers, which throws before any request goes out if either picker is empty.

I want the cost columns to become decimal? and return the nullable fields directly, so a missing cost shows as an empty cell. The totals should add full_cost ?? 0. One alternative the old comment hints at is giving chunk items a zero default. I'm rejecting it because a zero displays as a real price and misstates what the chunk costs. Dropping VAT-less messages from the list would hide messages the operator still has to handle. For the phone, I'll only format it when it has at least ten characters and otherwise leave pay_phone unset, in both the parent and the chunk branch. A phone of exactly ten formats as before. For the dates, SelectedDate?.ToString sends an empty dateFrom or dateTo instead of crashing. How the server treats an empty date still needs a look; the listing itself must simply not throw. The casts on id, serial number and creation time are a separate matter and I am not touching them here.

For tests, I'll extend the existing queue and payment-queue scenarios rather than write new ones. A helper should take the stored message with a given text, append a second chunk and remove its ndsCost, so both null paths are hit with one message. A second helper should select the tab so the grid is realised, expand that message's row and bring the child into view. It then returns the "Всего с НДС" cell values, column index 7, for the parent and the first chunk row. Both values should be null, and reaching them proves that neither the listing nor the cell read threw.

The send-queue scenario should also register with a seven-digit phone, "4951234", before creating the message, and still expect its row in the queue. The payment-queue scenario should clear dtPayQueue1, press show and check that the filtered-out message is still absent. It then restores the dates before the positive listing. The test names should say that short phones, chunks and missing VAT are listed.